After a 2 vs 2 match, the game type can stay set to two cars a side. A match started from the menu, or one retried with Retry, may then come back as 2 vs 2. Both should always give a plain 1 vs 1 match. Two cars a side should happen only when the player takes the 2 vs 2 offer.

Right now Initialize only reads matchSettings.level and builds the arena. Retry only zeroes footballScore1 and footballScore2 before going on to the drone menu. Neither of them touches _gman.currentGameType. Whatever the last match left in that field carries over. Once the 2 vs 2 path sets it, a later menu load or a plain Retry probably still plays two cars a side. The end screen is about to offer separate "2 vs 2" and "No, 1 vs 1" buttons next to Retry, so Retry and a fresh load must mean one car a side.

I could reset the field in BackToMenu or in the menu code. But setting it to GameType.OneVSOne at the start of Initialize and inside Retry covers every way into the scene. The 2 vs 2 path after the rewarded ad probably sets the type itself, and I should check that it does so after Initialize runs, not before. Subclasses that override Initialize or Retry without calling base would skip the reset, so those need a look too. A test should start from a TwoVSTwo state and check that both Initialize and Retry leave the type at OneVSOne with the score at 0-0.